The daily bonus panel stores the current local time in a local variable named just `o`. That variable is then compared against the saved submit time in both streak checks. A reader can't tell from the name what the value is, and these checks decide whether a streak resets or advances. I want the variable renamed so it is plainly "the current time". This is a readability-only cleanup and must not change any reward behaviour.

Right now the panel builds a DateTimeOffset from the parsed parts of the local clock, with the offset forced to TimeSpan.Zero, and assigns it to `o`. DataPrefab.TimeSubmit is subtracted from that same `o` twice. If TotalDays is at least 2, the streak breaks and DailyCount is saved as 0. Otherwise, if it is at least 1, DailyCount advances by one. The single letter hides the fact that this is the "now" side of the comparison, so a reader has to trace back to the construction to check the direction of the subtraction. I'm renaming it to `now`, which says what it holds. I'm not wrapping it in a helper or swapping it for DateTimeOffset.Now, because that could change behaviour: the string round trip drops fractions of a second and the zero offset is deliberate. The existing comments describe both of those and should stay accurate.

Every use of the variable has to move with the rename. The `>=2` and `>=1` thresholds, the DailyCount>5 reset to -1, and the sprite updates all stay as they are. I'm doing the same kind of renaming elsewhere at the same time, with names like `open`/`id` in the hammer script, `colorIndex` in GameController, and clearer image-array names in HomePanelUI. Since nothing functional changes, a test only needs to confirm the same outcomes at gaps just under 1 day, between 1 and 2 days, and 2 days or more.